The Nürburgring 24h track never shows up in the app, and the related schema updates never reach users' databases. The migration meant to deliver them has no forward step and is not registered with the database context, so Entity Framework never applies it. After updating, a database should contain the Nürburgring 24h track with its basic data. Its rear-right slip angle telemetry column should carry the correct name. It should also have a table for the tyre pressure calculator's history. Without these, track lists are incomplete and the calculator cannot save its inputs and results.

Right now the `AddNurburgring24hTrack` class derives from `Migration` and only has a `Down` override. It has no `Up`. It also lacks the `[DbContext(typeof(RalvibexToolsDbContext))]` and `[Migration(...)]` attributes, which is how EF Core finds migrations and orders them by id. EF therefore skips the class entirely, and nothing it was meant to do ever runs. The file also imports `Ralvibex.Tools.Database.Models`, which the migration does not need.

I'll add the two attributes with the id `20240403160212_AddNurburgring24hTrack` so the migration sorts into its proper place. Then I'll write `Up` to do three things. It renames `Lap1SlipAngleRr` to `SlipAngleRr` in `TelemetryFrames`, which makes it match the other `SlipAngle*` columns. It creates the history table: an autoincrement `Id` plus the actual and target hot pressures per wheel, the ambient and track temperatures, the car and track ids, the wet-session and invalid-lap flags, whole-lap averaging, and the number of last laps used. It inserts the track row with id 25 using `InsertData`, with explicit values for corners, country code, coordinates, name, `nurburgring_24h`, rotation angle and length. I'm using `InsertData` rather than raw SQL because it matches how EF writes seed data and keeps column names checked in one place. `InsertData` can take multidimensional `object[,]` arrays, which trigger CA1814, so I'll suppress that warning at the top, as generated migrations usually do. I'll drop the unused import.

The layout points for this track, ids 4031–5109, are not available. I won't insert placeholders. I'll leave a comment saying that no points are inserted, so the track exists without a layout for now. Id 25 must not clash with an existing track row, which needs a check against earlier seed data. SQLite supports `RenameColumn` natively in recent versions, so no table rebuild should be needed. `Down` needs a look to confirm it mirrors `Up`: delete track 25, drop the history table, and rename the column back. Other migrations in the project also seem to have missing attributes or model snapshots, so those need reviewing alongside this one.

A test should apply all migrations to a fresh SQLite database and check four things. The migration must appear in `__EFMigrationsHistory`. `Tracks` must contain id 25 with the expected name and identifier. `TelemetryFrames` must have `SlipAngleRr` and no `Lap1SlipAngleRr`. The history table must exist with the expected columns. Rolling back past this migration should restore the previous schema cleanly.